The host example's polling loop checks for "still in progress" by comparing the submission return code against the bare number 9. That is hard to read and easy to get wrong. The example should express the in-progress check in readable, named terms that stay in step with the library's definition.

The example submits through `provider`, then calls `GetGstSubmissionResponse` every 500 ms, up to 60 times. It keeps going while `status.ReturnCode` equals 9 and `submitted.BrowserLaunchStatus` is positive. The 9 is a magic number. Someone reading the host sample has no way to tell it means "in progress," and if the library ever renumbers its codes the sample quietly stops waiting.

I'll compare against `(int)ReturnCodes.InProgress` from `Access.SG.GST.Core.Constants` and add that using directive. I'm casting the enum instead of making `ReturnCode` an enum type. That keeps the response model's int property, and probably its JSON shape, untouched. I still need to confirm that `InProgress` really has the value 9, or the loop's behaviour changes. The iteration bound, the sleep and the `BrowserLaunchStatus` guard all stay as they are.